On the market sale screen, several controls have stopped reacting. Clicking the unit-price change button, the overdue-accounts grid or the reservations grid does nothing. Typing a sale number in the sequence box and pressing Enter or leaving the box finds nothing, and the space key is no longer blocked there. Closing the screen from its header skips the password check and the close confirmation. The handling logic for all of these is still in the screen's code. I want each control to run its behaviour again, exactly once per action, so cashiers can use these functions and the close safeguards apply.

The code-behind of this partial class still holds the handlers. B_Alterar_Preco_Unitario_MouseUp refuses a price change on an unsaved sale. Grid_Conteudo_Contas_Atrasadas_MouseUp checks PERMITIR_VER_CONTAS_EM_ATRASO. Grid_Conteudo_Reservas_MouseUp opens a ScreenControl through Exibir_Tela. The three TextBox_Sequencia handlers do the lookup, the Enter key and space suppression, and Cabecalho_Antes_Fechar does the password and close checks. None of them has a Handles clause, though, so unless something else subscribes them, they are dead code. That matches the symptom: nothing happens and no error appears.

The handlers around them in the other partial files already use Handles, for example B_Fechar_Tela_Click and OnTicketPdfEmailMouseUp. So the simplest fix that fits the class is to declare each subscription on the method itself: Handles B_Alterar_Preco_Unitario.MouseUp, Grid_Conteudo_Contas_Atrasadas.MouseUp, Grid_Conteudo_Reservas.MouseUp, TextBox_Sequencia.LostFocus, .KeyDown and .PreviewKeyDown, and Cabecalho.Antes_Fechar. I could instead put event attributes in the markup or call AddHandler in the constructor. Both would split the wiring from the method and break from what the class already does, and AddHandler also brings the risk of subscribing twice if the constructor path changes. Handles needs the named elements to be WithEvents fields, which named elements in markup normally are. I still need to confirm that each of these names, and Cabecalho in particular, is declared by name in the markup.

The biggest risk is double subscription. If the markup still attaches any of these methods through an event attribute, adding Handles makes the handler run twice. For TextBox_Sequencia_LostFocus that would mean two lookups, and for Cabecalho_Antes_Fechar it could mean two password prompts. I have to check the markup for leftover attributes on these elements and remove them wherever Handles takes over.

B_Alterar_Preco_Unitario_MouseUp takes no parameters. VB's relaxed delegate conversion allows Handles on a parameterless sub, and Atalhos_Troca_MouseUp and B_NFCe_MouseUp rely on the same thing. The sequence box needs all three events wired together. KeyDown on Enter only moves focus, and the comment says LostFocus does the lookup, so wiring only one of them would leave Enter confirming without searching. Cabecalho.Antes_Fechar is a custom event whose arguments are ControleTelaEventArgs, and the handler signature already matches that. Its comment notes that AndAlso skips the close confirmation when the password validation refuses, and that ordering has to survive once the handler actually runs.

The same gap exists across the class's other partial files. Vendor change, maximise and minimise, sangria, fechar dia, importar itens, NFC-e, operation and client swaps, and the fiscal buttons get the same treatment in their own files. This file covers only its own handlers. When I write the tests I still need to check that every named control on the screen has exactly one subscriber.

Tests should pin down several things. A MouseUp on each button or grid calls its handler once. With the overdue-accounts permission off, nothing opens and no message appears. Pressing Enter in the sequence box with a valid number performs one lookup. An empty box gets the current sale's sequence back without a lookup. A space keypress is marked handled. Closing through the header runs the password validation first and asks for confirmation only when that validation passes.